This AutoCAD command code, which builds regions from curves and unites them, works, but it reads badly in a few places. A `using` block aliases a `DBObjectCollection` as `region`, which suggests it holds a Region when it does not. The loop variable `regMin` has a name that does not fit a region being merged into another. One Vietnamese comment has a typo and mismatched comment punctuation. A curve-picking helper stores its result in a temporary only to return it. I want these cleaned up with no change in behaviour, so the code is easier to maintain.

The curve collection `colPL` goes into a `using (var region = colPL)` block. `Region.CreateFromCurves` is then called on `region`. That name is misleading, because the value is a `DBObjectCollection` of curves and the next lines deal with real `Region` objects. I'll use `using (colPL)` and pass `colPL` straight in. Disposal is the same, since the same object is still disposed at the end of the block. The existing comment that disposing the collection does not dispose its members still holds, so the regions kept past the block are unaffected.

In the union loop, `regMin` is the region from `Regions[j]`. Each one is cloned and drawn, then united into `reg` with `BoolUnite` and disposed. Nothing about it is a minimum, so I'll rename it to `regGop` ("region to merge") and update the comment that mentions it. The loop bounds, the clone-before-unite order and the `Dispose` call stay exactly as they are. I'll also fix the comment above `ConvertRegionToPolylines`: it has "nhiềều" with a doubled diacritic, and it opens with "// ---" but closes with "*/". I'll make it a plain line comment with balanced parentheses.

In the entity-picking helper, the `as Curve` result is put into `curve` and returned on the next line. I'll return the expression directly. The null behaviour stays the same: the helper returns null when the status is not OK or when the cast fails.

None of this should change behaviour. A quick manual check should run the command on overlapping closed polylines and confirm two things: the separate region copies are still drawn, and the largest loop is still chosen as before.